The COM-visible `Set_Appserver(string valueA, string valueB)` hides what its two arguments mean. Callers must guess which one is the server and which the service, and an accidental swap builds a wrong endpoint. The parameters, and the fields that hold them, should describe their roles.

Right now `Set_Appserver` stores its arguments in `g_valueA` and `g_valueB` and passes them to `ServiceWrapper`. `ServiceWrapper` builds the net.tcp endpoint as the first value, a slash, then the second. Its doc comments already say the first is the application server (host or host:port) and the second is the service name. So the meaning is known, but the names don't carry it. `InicializaServer` re-applies the stored pair before calling `ProgramLogin` and throws a `COMException` on a return of 1. It has the same problem when read.

I'll rename everything to `appServer` and `serviceName`: the method parameters, the private fields, the `IKNmPrGeo` interface declaration and the `ServiceWrapper` constructor and its param docs. That keeps all of them consistent. Reordering the parameters or adding a typed config object would break existing COM callers. A plain rename keeps the member name, argument order and types, and that is what matters for positional late-bound calls. Callers that pass arguments by name would probably break, so that still needs a check. A test should confirm that the endpoint built from a given pair is unchanged and that re-initialisation reuses the stored values.